Several handlers in the alias editor's main form still use placeholder local names such as text, text2 through text7, num through num4, obj and flag. This makes the grid tooltip, row-refresh, message-logging and show-all-units menu code hard to follow and easy to break when edited. I want those locals renamed for what they hold (column name, unit ID, talk group, altitude, timestamp, log file path, and so on). Nothing visible to users should change: tooltips, alias columns, altitude display, log file contents and locations, and filter behaviour must all stay exactly as they are.

Four handlers in this form carry meaning only in their comments, not in their variables. The tooltip handler reads the column name into text and the cell value into obj. The row refresh loop uses text for the stripped unit string, text2 for the raw talk group cell, num for the parsed talk group ID, text3 for the altitude cell, and num2, num3, num4 and flag for the meters value, the feet value, the rounded feet and whether parsing worked. The message logger uses text for the line it builds, text2 for a timestamp that is later reused for the file-name date, text3 for the unit, text4 for the talk group, text5 for altitude, and text6 and text7 for the folder and file path. The menu handler keeps the previous filter state in flag. A reader has to trace every assignment to tell which is which. This matters most in the altitude code, where num2 is in meters and num3 is in feet, and mixing them up would quietly break the conversion.

I will do a pure rename and leave the logic alone. The names will be columnName, value, unitId, talkGroupText, talkGroupId, altitude, altitudeMeters, altitudeFeet, isParsed, roundedFeet, entry, timestamp, talkGroup, folder, filePath, lines and wasShowingAll. I considered also tidying the structure, such as flattening the negated equality checks or pulling the repeated string.Concat blocks in the logger into a helper. I am not doing that here. Mixing restructuring with renaming makes the change harder to review as behaviour-neutral. The order of message kinds and the exact layout of each concatenation should stay easy to compare.

I need to respect C# scoping, because a nested local cannot reuse a name from an enclosing scope in the same method. In the logger, altitude and altitudeFeet live inside the GPS branch, and folder, filePath and lines live inside the try block. None of them collide with entry, timestamp, unitId or talkGroup. In the row loop, altitudeFeet is declared only inside the feet branch, and roundedFeet only inside the imperial branch. The foreach variable obj stays as it is, and value in the tooltip handler is in a separate method. unitId and altitude appear in both the row loop and the logger, which is fine because they are different methods.

A few subtleties have to survive. altitudeMeters must still be initialised to 0.0, because the compiler cannot prove it is assigned on every path before it is read. The feet branch assigns it only when parsing succeeds. timestamp is deliberately overwritten with the file-name format before the path is built. I am keeping that reuse rather than adding a second variable, so the file date is still taken at write time as the comment says. The string table indices, the 3.2808 factor, Math.Round with two places, and the insert-at-front rewrite of the daily file all stay untouched. The existing comments still describe the code correctly and need no edits.

Nothing outside these methods refers to the locals, so no other code has to change. The fields this.configuration and this.isShowingAllUnits and the helper calls StripComment, PassThrough, ResolveUnitAlias, ResolveAlias and IdToString keep their names.

For verification, the build must succeed. A test should check that a row with an altitude of 328.08 in feet, shown in metric, becomes 100 with the meters suffix. The reverse should hold in imperial. A talk group cell whose text before the separator does not parse must leave both the ID and alias columns unchanged. For the logger, the same basic, short and extended inputs should produce identical lines and the same folder and file path. An empty unit string must still write nothing. Toggling the show-all menu should refresh the count and KML only when the state actually flips.